Home's first-login detection compares the scene's page data against a page-type constant nested inside SimpleSceneMgr. Scene navigation values across the project are moving to shared definitions, so that first-login check needs to use the same navigation-behaviour identifiers as the rest of the code. First login must still show the intro messages before the login bonus and run the post-login flow afterwards.

Home checks `TSingleton<SimpleSceneMgr>.Instance.page_data` against `SimpleSceneMgr.PAGE_TYPE.HOME_FIRST` in two places. The first is where it chooses between `ExecFirstLoginPreProcess` and the direct login bonus. The second is in `OnEndedLoginBonusProcess`, where it decides whether to go to `ExecFirstLoginPostProcess`. Other callers are already moving off SimpleSceneMgr's nested enums to `scene.SCENE_ID.SCENE_*` values. The first-login marker belongs with those shared definitions, so I compare against `(int)NaviBehaviourID.FirstLogin` instead.

Both comparisons have to change together. If they don't, a first login could run the pre-process and then skip the post-process, or the other way round. I still need to check that whoever sets `page_data` when entering Home on first login now passes the `NaviBehaviourID.FirstLogin` value, because otherwise the check would silently fail. The `m2d` and `LitJson` usings look unused here, so I drop them. A test should enter Home with the first-login page data and confirm that the pre and post steps both run, and that with any other value only the normal bonus and quest chain runs.